On the transfer panel, switching from a career with more skills to one with fewer leaves the extra skill slots still showing the old career's icons and still clickable. If a player picks the Berserker, then the Knight, and taps the third slot, the description switches to a skill the Knight does not have. The leftover slots should be blank and ignore taps, and the Knight's skill should stay shown.

In TransferPanel, the loop that fills skill slots only runs up to `count`, the current career's skill total. For each of those slots it sets the icon and adds `OnClick_PlaySkill` with the slot index as the parameter. `m_skills` is probably grown as needed and never shrunk, so after a three-skill career the third slot keeps its sprite and its click handler when a two-skill career is chosen. I could destroy the surplus slots or rebuild the list, but the turntable and the `isSkillTableCanTurn` logic probably depend on the slots staying in place. The smaller fix is a second loop from `count` to `m_skills.Count` that clears the Icon sprite name and removes `OnClick_PlaySkill` from each slot's listener. Removing a handler that is already gone does nothing, so switching careers again and again is harmless.

The test should choose career 103 (Cleave, three skills), then 102 (Guard Strike), waiting each time until the description name matches. Then it clicks the cloned third slot, `0(Clone)#1`. It should assert that the description still reads "Guard Strike" and that no game errors have been logged since the click, so a stale index reaching `OnClick_PlaySkill` cannot slip through.